The width/height class that `getScreenSize` and `Xdgq` return, which also carries preferred sizes and slide page sizes, is named `zwBZ`, and that name says nothing about what it is. Callers should see a descriptive type name, so that the screen-size and layout code reads clearly.

In this file, `OZSystemInfo.getScreenSize` reads `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` and wraps them in a `zwBZ`. `Xdgq` only forwards to `getScreenSize`. The class itself is a plain pair of doubles, `xQrQ` and `xRrQ`, described as a width and height. I'm renaming the class to `Dimension2D` and updating both return types and the constructor call here. Behaviour stays the same, since the same two values are passed.

It is a pure rename, so every reference must move with it or the build breaks. The affected code includes the tiling code that calls `Xdgq`, the `setPreferredSize` overrides on `UIComponent` and its subclasses, the `using ... = zwBZ` aliases (`OZDimension`, `DoubleSize`, `OZTMSize`), `SlideShow`'s page size and `PptCustClass`. Some members such as `getWidth`, `height` and `setSize` are used on this type without appearing in the class lines I have; they probably live in the rest of that file and still need a look. I rename rather than add an alias so that only one name remains. A build plus a check that the screen size and the 720×540 default page size are unchanged is enough.